In `CentreRelatif` of `EvtTrameLoadedArgs`, the local that holds the centre converted to PictureBox pixel coordinates is called `ptTmp`. The name hides what the value is and is the one thing the method returns. I want it named for what it represents so the method reads clearly, with no change in behaviour.

`CentreRelatif` builds a `PointF` and fills X and Y as the offset (`iDecalageX` or `iDecalageY`) plus `iSquare*ptCentre/_iPlaqueLargeur`, then returns it. The generic name `ptTmp` suggests a scratch value. In fact it is the result, the centre relative to the PictureBox. I'll rename it `ptRelatif` to match the method name and the comment above it about pixel coordinates. The declaration, both assignments and the return need updating. Nothing else is touched. The local is private to the method, so no callers are affected.

I'm not trying to make the method return directly from a constructor expression. That would be a larger edit than a naming fix. I'm also leaving the zero-width concern alone: the comment already says `_iPlaqueLargeur` must not be zero. Since the arithmetic is unchanged, a test only needs to confirm the worked example still holds. A plate width of 40 and centre X of 10 in a 300 px square should still give 125 px, with a matching check for Y.